The "DORBEFEN_BusinessPartnerRelations" context menu entry is created as a sub-menu or pop-up in this form, and with differing menu types across the other forms. It should be a plain clickable item everywhere, so users get a selectable action rather than an empty submenu.

Right now this form registers the business partner relations context entry through menuItem.AddNewMenu using ContextMenuManagerCreation.MenuType.NewSub. That makes the entry a sub-menu container with no children of its own, when what we want is a single entry the user clicks to open the relations. The sibling forms have the same problem but each uses a different type: SUB_MENU, ChildMenu, PopUpMenu, Popup and SubMenu. Switching this call to MenuType.String, and doing the same in the other forms, gives one consistent leaf item.

I leave the UID format "DORBEFEN_BusinessPartnerRel|{formTypeEx}|{row}" alone, including the empty last segment when row is null. GetRowNumberMenuEvent reads that back as row 0, and one of the other forms says the key must match what DisposeContextMenu builds. A test should check that the entry comes up as a clickable item, that the row still parses out of the UID (including a null row), and that the menu is still removed on dispose.